The loop variable for each sensor attribute in this registration loop is called current2, which says nothing about what it holds. The same loop across the ECU profile files uses set, tmpState, item1, and others. One descriptive name everywhere would make these near-identical loops easier to read and compare.

Right now the loop walks current.Attributes as KeyValuePair<string, string[]> and passes each entry to broker.SetRoute. It passes the key, then Value[2], Value[0], Value[1]. The name current2 reads like a counter next to current, so the reader has to look at the type to learn it is an attribute pair. The sibling loops in other profile files do the same thing under names like set, tmpState, item1, d, dict, af, column and entry. That makes comparing them harder than it should be. I'll rename the variable to attribute here and in each of those loops.

This is a rename only. The argument order 2, 0, 1 stays the same, and so does the need for at least three elements. The comments that describe that order and the IndexOutOfRangeException risk also stay. Since behaviour doesn't change, no new test is needed. A successful build plus the existing profile-loading tests should confirm that every SetRoute call still gets the same values. I still need to check the remaining profile files so that none keeps an old name.